The health check call throws when the server answers with a failure status and an empty or non-JSON body, so callers get an exception instead of an error result. On such failures the method should return an error result carrying the status code, so callers can handle every failure the same way.

Right now the method sends the request, reads the content stream and calls JsonDocument.ParseAsync before it looks at IsSuccessStatusCode. A 503 with an empty body, or an HTML error page from a proxy, makes ParseAsync throw a JsonException. That exception escapes to the caller even though the method returns a tuple of a Result and the HttpStatusCode. I want that case to come back as an Err together with response.StatusCode. There is no parsed error object to put in it, so the Err value is default. Callers that read the error payload need to tolerate null, and I still need to check how they use it.

I keep parsing where it is and wrap only the ParseAsync call. The catch has a filter, when !response.IsSuccessStatusCode, so a malformed body on a success status still throws. Hiding broken success payloads would mask real contract bugs. I could check the status first and skip parsing, but that would change how valid JSON error bodies are handled, and those should still deserialize into TErrorResponse. Because the document is now assigned inside a try, I bind it to a using variable after the catch so it is still disposed. Tests should cover a failure status with an empty body, a failure status with an HTML body, a failure status with valid error JSON (still parsed), and a success status with invalid JSON (still throws).